When Contact Technical Support launches a Rescue session, the IIS report carries nothing about the calling card that is installed beside the client. Support staff need its type and whether the launch worked. Without them, sessions cannot be traced back to the calling card configuration.

Right now the code starts the Rescue process with p.Start(), stores the result in RescueLaunchedByCTS, records RescueStartTime, and deletes the session file if the launch failed. IISReport gets no calling card data at this point. The calling card's configuration is in callingcard.ini under Resources\Contact inside SupportAssistantCommon.MainAppPath. Its type= line is what the report needs as CFPerf. I will read the file only if it exists, trim each line, take the text after the first "type=", and leave CFPerf null if no such line is there. CFStatus becomes "0" (Normal) when the launch succeeded and an empty string when it did not. I set both right after the launch so they follow its real outcome, and before the failure cleanup.

The lookup uses File.ReadAllLines and LINQ, so the file probably needs System.Linq and System.IO usings; I still need to check them. IISReport also needs CFPerf and CFStatus properties, and whatever writes out the report has to include them. An ini with leading spaces, or with no type line, should not break the launch. Tests should pin down three things: type parsing, including the trimmed case; the missing-file case; and CFStatus for both a successful and a failed start.